Tests that need a player past the tutorial level keep building that profile by hand, each in its own way: some set tutorial archive fields on a running game, some start twice, and each reaches a level through different calls (chapter select, level select, chapter widget). The one shared helper both starts the game and closes the offers, and it always marks the newbie gift seen and sets coins, so a test cannot look at the first offer on the main menu or keep the gift unseen. I want small shared steps so every test builds the profile, reaches the main menu and picks a level the same way.

Today StartPastTutorial does everything at once. It makes a new profile folder, marks every tutorial node finished, wins level 1-1 with 3 stars, sets Coin to the given value, runs the optional edit, and calls showNewbieGiftFinish. It then starts from scene 0 and runs Continue followed by two ViewGift OnCloseClick calls. Because the whole path is one call, a test that wants only the saved profile, the screen right after Continue, or a different gift state has to copy the setup. The boss, battle and tutorial tests do exactly that, each with its own waits and navigation calls, and the boss test even starts the game twice to save its archive.

I will split it into four steps. The first builds and saves the profile and returns the folder. The edit runs before the gift step, and a giftSeen flag defaults to true. When the flag is false I still need the archive written, so I call SaveArchive directly. When it is true, showNewbieGiftFinish does the saving, as it does today. The coins parameter goes away: a test that needs coins sets Coin in its edit, which keeps the signature generic. The second step starts the game on the folder and taps Continue, then returns a "show" so a test can inspect the first offer. The third step closes the two offers, the S-weapon gift and the VIP offer. The fourth picks a level from the main menu through the battle button, ChapterWidget#1 and the matching LevelItem.

The awkward case is level choice. The chapter opens on the three-level page that holds its newest open level, so the LevelItem index is ((level - 1) % 3) + 1. That only works if the level sits on the page that opens, and I will say so in the doc comment rather than add page navigation. Levels 2, 3 and 4 all fit that rule given the stars each test sets.

The boss, battle and tutorial tests move onto these steps, and BattleTests loses its private profile builder. Any other caller of StartPastTutorial still needs a look so its coins go into an edit. The tests should pin down that ChooseLevel(4) on the boss profile lands in M_001_02 with a boss present, and that level 1-2 loads through the Loading scene. With giftSeen false, the profile must still be saved.